Three bugs in the game controller. A level's targets are not collected while that level is still inactive. The level-failed panel's pop-in animation leaves the wrong panel at full scale. The running hen count is never stored in player prefs. Levels, the failure screen and hen progress all misbehave as a result.

When a level starts, I fetch the targets with GetComponentsInChildren<TargetBase>() under "Targets". The comment there says the level stays inactive until LevelCamStartAnim finishes. The parameterless call skips inactive objects, so the targets array probably comes back empty or partial. Passing includeInactive true is simpler than reordering activation around the camera move, which the comment says is deliberate.

The level-failed scale loop ends by snapping levelCompleteWrapper to 1,1,1 instead of levelFailedWrapper. That is a copy slip: the failed panel stops short of full size and the complete panel gets scaled by mistake.

Near the achievement block, hittedHens is never written, so I set "Hens" with ZPlayerPrefs.SetInt before the existing if (ach) save. Whether it reaches disk when ach is false still needs a look.

Tests should pin three things: targets are found in a freshly started level, the failed wrapper ends at scale 1, and the prefs value matches hittedHens.